The card window no longer compiles against the current shared pieces. The fiscal printer interface now names its payment types in English, the movement loader raises its event with a plain object sender, and the on-screen keyboard in the card window gives no response when its keys are pressed. The window should build again. Card sales, top-ups and top-up fees should still print the same payment lines (cash, or card for BANCOMAT and credit card). Loader messages should still reach the window. Pressing an on-screen key should act on the window as a physical key would, because desk operators rely on the touch keyboard.

Right now the window calls RigaPagamento with IPrinterFiscale.DefTypePayment.Contanti and DefTypePayment.CartaCredito. It does this in the card sale receipt, in the second card sale path that also does TaglioParziale, in the top-up receipt, and in the separate receipt for the top-up fee (Costo Ric.). The enum members are now called Cash and CreditCard, so every one of those calls fails to compile. The fix is a plain rename at each call site. The meaning has to stay the same. A description starting with CONTANTI, a missing ModPag, or an unrecognised description all map to cash. A description starting with BANCOMAT or CARTA DI CREDITO maps to credit card. The card sale path keeps its forced "CONTANTE" cash line whatever the panel shows, which matches the comment already there.

The loader handler oLoader_LoaderEvent is typed to take a clsLoaderMovimentiTessera as its first argument. The loader's event now probably passes object, so the handler no longer matches the delegate. I could change the delegate back to the concrete type, but that delegate belongs to the loader side and other subscribers may depend on it. I would rather keep the loader generic. So I widen the handler's parameter to object and cast to clsLoaderMovimentiTessera before calling CaptureLoaderEvent, which still wants the concrete type. The wiring that subscribes this handler still needs a look, so that it builds against the new delegate signature.

The cast has one edge case. If anything other than a clsLoaderMovimentiTessera ever raises the event, the cast throws. The handler's existing empty catch then swallows the exception, and the message is dropped without any sign. That is the same handler-level catch the code has now, so I am not adding a new failure path. But it does mean a wrong sender type will not show up at runtime.

The on-screen keyboard, usrKeyboardC, raises ButtonPressed with the key text, which is either a single character or one of TAB, ENTER or BACKSPACE. The designer setup for usrKeyboardC1 sets its size, name and tab settings but never subscribes to that event, so presses go nowhere. I will subscribe usrKeyboardC1_ButtonPressed through the control's DButtonPressed delegate, next to the rest of usrKeyboardC1's setup. I still need to check that a usrKeyboardC1_ButtonPressed method exists in this window and takes a single string. If it does not exist, I have to write it. It should send characters to the focused input, move focus on TAB, confirm on ENTER and delete one character on BACKSPACE, the same way the physical keys behave in this window.

Other changes follow from this. Any other file in the project that still uses Contanti or CartaCredito needs the same rename. I should search the whole solution rather than trust that this window is the only user. Any other subscriber to the loader event needs the object-typed signature too.

For tests, the payment mapping is worth pinning with a fake IPrinterFiscale. A top-up paid with a BANCOMAT description should record CreditCard. A null ModPag or an unknown description should record Cash. The top-up fee receipt should show the same mapping. A loader event raised with a real clsLoaderMovimentiTessera should reach CaptureLoaderEvent. Pressing a character key, then BACKSPACE, on usrKeyboardC1 should change the focused field as expected. The new wallet test already drives the manual reader end to end, so these checks fit next to it in the same non-parallel collection.